The designer item files carry a lot of `using` directives that nothing in them uses, along with a few that point at namespaces that have moved. The file header should list only what the file actually needs. That cuts noise and warnings, and it keeps the code building as namespaces get reorganized.

The header of this `BribeRex.Designer.DesignerItems` file imports several namespaces that the body probably no longer touches: `BribeRex.Helper`, `BribeRex.Designer.Visitor`, `BribeRex.Enumerates`, `BribeRex.Utility`, `BribeRex.Enums`, `TalmeRen.Utilities.UI`, `TalmeRen.Utilities.EX.Text` and `WPFMediaKit.DirectShow.Controls`. It also imports `TalmeRen.Table.Structs`, while the table structs now appear to sit under `TalmeRen.Entity.Table.Structs`. My plan is to drop the unused imports and repoint that one to the entity namespace. I'd rather do that than add a compatibility namespace, because the other files in this cleanup follow the same pattern. Dropping the WPFMediaKit import may also let the project lose that reference later, but that needs a check.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I'll confirm by rebuilding and checking each dropped name. If `GlobalVariables` becomes ambiguous, I'll alias it to `TalmeRen.Entity.GlobalVariables`, as other files do. The test that matters here is a clean build with no new errors. No behaviour should change.